Test classes that derive from this BriveDor test cannot substitute their own signal-level spec or Rx signal measure-processing parameters in a way the base test logic honours. We want subclasses to be able to redefine both SIGNAL_LEVEL parameters, so that variants of the test reuse the base flow with their own limits and processing settings.

Today MeasuredSignalLevel (a TestSpec) and MeasureProcessRxSignal (MeasureProcessing.MeasureProcessParameters) are plain non-virtual auto-properties. Each carries a TestParameter attribute named "SIGNAL_LEVEL". A subclass can only hide them with `new`. Base-class code that reads these properties through a base reference still gets the base value. Reflection-based parameter discovery would also probably see two SIGNAL_LEVEL properties. Making both properties virtual lets a derived test override them. The base flow then uses the override polymorphically, and the type exposes one property per name. I prefer this to adding separate properties or constructor hooks because the attribute metadata and the property name stay the same.

One thing to check is how the TestParameter attribute is read. If the lookup does not ask for inherited attributes, an override that leaves the attribute off may lose its metadata. I also add `using ZendaZa` here. Names such as TestAppErrorCode, which is no longer reached through Global, probably now resolve through that namespace. I still need to confirm it brings in no name that clashes with Pritatro.NexTestEquipment.TestSet. A test should override both properties in a subclass and assert two things: base code uses the overridden values, and discovery finds a single SIGNAL_LEVEL entry for each with the expected attribute data.